The templated list view goes out of sync with its bound collection. Inserting items in the middle cuts off the children after them: inserting 2 items at index 1 into 5 children leaves 3 children, not 7. Removing several items takes out the wrong children. A Replace adds the new item but keeps the old one. Assigning a new Source keeps the old collection's children on screen. The view should always show exactly the source's items, in the source's order, after any add, remove, replace or source swap, so that lists bound to observable collections can be trusted.

Right now InsertChildren sets resultedViewsCount to index + items.Count, and the comment above it says SyncViews trims every child past that count. So an insert anywhere except the end drops the tail. PrepareToDisplay grows the _views cache and then binds only the new items. RemoveChildren calls Children.RemoveAt(index++), which moves the index forward while the list shrinks, so it skips a child at each step. It also leaves _views as it was, so a cached view no longer lines up with the child at the same position. Replace only calls InsertChildren. OnSourceChanged unhooks the old collection but never clears its children.

I want each cached view to stay the child at its own position, so I keep rebinding cached views instead of creating new ones. The count becomes Children.Count + items.Count. PrepareToDisplay first copies BindingContext from the view items.Count places earlier into every position after the new items. It must go from the end backwards, or it would overwrite a context before that context has been copied on. Then it binds the new items into their own positions. When the insert is at the end, the shift loop runs zero times, which is correct. RemoveChildren removes at the same index on each pass and removes the matching _views entry too. Replace removes the old items first and then inserts the new ones. OnSourceChanged clears Children when there was an old collection. Whether _views needs the same handling there still needs a look. Because Children.Count is read before BeginInvokeOnMainThread, an earlier queued insert could change it before this one runs. That probably needs a check.

The SyncViews in this file has to insert at index and keep the tail, the same way the sibling layout now does. Tests should check that inserting 2 items at index 1 into 5 gives 7 children in source order, and that appending still works. They should check that removing a run of items removes exactly that run, that Replace leaves the count unchanged, and that swapping Source shows only the new items.